The dialogs for closing a CIOT and for adding a CIOT payment are created and shown modally, but they are never disposed afterward. Each use leaks the form's window handles and controls. Both dialogs should be released reliably once the user is done with them, including when an error is thrown.

In the CIOT handlers, the code builds a ucEncerrarCIOT with operacaoSel, or a ucAdicionarCIOTPagamento with the gratuito flag and operacaoSel.parceiro. It calls ShowDialog and then reads results from the form: dadosEncerramento in one case and pagamento in the other. A form shown with ShowDialog is hidden, not disposed, when it closes. That is why the result fields can still be read, but it also means nothing ever frees the form. I'll wrap each form in a using block so Dispose runs after the result handling is done. Disposing inside a finally block by hand would also work, but using says the same thing with less noise.

The using block has to cover everything that reads the form's fields. That includes the MessageBox path on retorno.Excecao and the branch that calls modelo.SaveChanges, so the scope closes only after those run. Disposal must also happen when the user cancels, which is the null dadosEncerramento or null pagamento path, and when an exception propagates. Indentation inside the new blocks can stay as it is so the change stays small. It is probably worth looking for other ShowDialog calls in this file that have the same pattern. A manual check that both dialogs still return their data correctly is enough here.